The text-driven host can only drive menus today: it prints the active views' texts and buttons, and it accepts tapping buttons, escape and waiting. Once a level is loaded there is no way to see what is in it or to act in it. A scripted or headless session therefore cannot play through a level. I want the screen dump to also list the level and its objects with their positions. I also want commands for the character touching and leaving a named object, landing on the ground, dragging the joystick, and pressing the screen at a point. Then gameplay can be exercised and checked from text.

Right now Screen walks Views() and prints one block per active view, with its name, "path: text" for texts and "[path]" for buttons. Tap, Escape and Frame are the only ways to act. Nothing looks at the loaded scene itself. So when a level is open, the dump shows only the overlay views (game HUD, pause and so on), and the player character, coins, doors and chests don't appear at all. The Program loop only knows screen, tap, escape, wait and quit.

For the dump, I check SceneManager.GetActiveScene().buildIndex > 0, which probably means "not the menu scene". In that case I print the scene name and then each level object recursively with its world position, indenting by depth. I format with FormattableString.Invariant and "0.##" so the output doesn't depend on locale and stays short. Level objects are the scene's root objects that have no IView component. The views are already printed in their own blocks, and that filter keeps them from showing up twice.

For acting, I prefer not to simulate physics. The level reacts through OnTriggerEnter2D/OnTriggerExit2D and OnCollisionEnter2D. So Touch sends those messages straight to the named object, passing the character's Collider2D, and Land sends OnCollisionEnter2D to the character with an empty Collision2D. That relies on the handlers not reading much from the collision. I still need to check them for that. Touch picks the object by name with the same "#n" suffix convention Tap uses: strip it for the name, and use n−1 as the index, or 0 without a suffix. It returns false when nothing matches, so Program can print "no object". Drag finds GameJoystickView and builds a PointerEventData offset from the "joystickBG" image's position. It calls the view's OnDrag and then OnPointerUp, so the stick returns to rest before the frame runs. Drag returns false if no joystick is present. Press goes through Frames.Press, which likely feeds the faked input. The HammerController's new Update reads Input.GetMouseButton and Input.mousePosition in Clicker mode, so a press moves the hammer toward that point, clamped to m_reach around the character. The character is always reached through GameControl.m_characterControl.

A few edge cases. Touch with an out-of-range "#n" gets null from ElementAtOrDefault and reports false instead of throwing. Drag uses First on "joystickBG", so a joystick view without that child would throw. For the command line, drag and press parse two numbers with the invariant culture, split on spaces with empty entries removed. Leave maps to Touch with enter false. The help text and the Program summary need the new commands.

Another fix belongs with this. Once a test can enter, leave and re-enter levels from script, the game scene's OnDrop has to unsubscribe its handlers from m_game. That covers coins, door, chest, query, characterDead and the character's groundedChanged. Otherwise a dropped scene keeps reacting to events from a level that stays loaded.

Tests should pin down several things. The level block appears only when buildIndex > 0 and comes before the view blocks. Positions print with invariant formatting and nested indentation. Views are excluded from the object list. Touch on a missing name or index returns false. "#2" picks the second object of that name. Leave sends the exit message. Drag without a joystick returns false. After a press in Clicker mode the hammer ends up within reach of the character.